After a successful swap, the status "Piece replaced; old materials returned" should stay visible while the player keeps looking at the same piece. Today it disappears almost at once, so the player never sees that the swap worked. The scripted demo and the tests need to keep aiming at the replaced piece after the swap.

The controller stores `lastSource` as the hovered piece's prefab hash. It clears `Status` whenever that hash changes and `Network.Busy` is false. A swap keeps the piece's ZDO but changes its prefab, for example `wood_pole2` becoming `darkwood_pole`. So on the next frame the prefab differs, the request is no longer pending, and the outcome message is cleared. I'll compare the hovered ZDO's `m_uid` instead, and use `ZDOID.None` both for "nothing hovered" and in `Reset`. Moving to another piece or to empty space still clears the status, and a pending request still protects it. Options and selection still key on the prefab `source`.

In this program, `player.m_lookAt` now takes a world position rather than a GameObject. That matches the look-at becoming a point, which I'm changing in the player elsewhere. It probably matters because the replaced piece may be a new instance, and aiming at a point hovers whatever piece now sits there. Both assignments here need that change. A test should do a full swap, confirm the instance behind the same ZDO is `darkwood_pole`, check that the materials come back, and check that the status still reads the success text after the frames have run.